Converting colors to and from their stored text form goes through one helper, but callers use different names for it: Format/Parse here, ColorToString/StringToColor elsewhere, and an unclear single-letter "a" in other places. Settle on one clear, consistent pair of names so color properties read alike across the editor.

In this file the Foreground, Background and Outline text properties each wrap a Color. The getter turns the color into text with ColorCodec.Format, and the setter turns text back into a color with ColorCodec.Parse. Other files reach the same conversion through ColorToString/StringToColor or through an overloaded ColorCodec.a, so one operation goes by three names. That makes the code hard to search and makes the direction of each call hard to read. I am renaming to one direction-explicit pair, ToText and FromText. I prefer that over keeping Format/Parse, because "Parse" collides with many framework methods and "Format" suggests string formatting. The ErrorLog.a calls get the same treatment and become Write.

Only the names change. Each getter and setter still reads and writes the same field, so behavior stays the same. Every caller in the project must move to the new names together, or the build breaks. A round-trip test should pin it down: setting each string property and reading it back should give the same color text as before.